The transaction grids in the cartable controller show only the last seven days when no client filter is set. Today that window is checked against the last-update time alone, so a transaction that has never been updated is left out of the default view, even if it was created today. New, untouched transactions, often the ones an operator most needs to see, therefore vanish from the unfiltered lists. The default window should include a row whose update time falls inside it, or, when it has no update time, whose creation time does.

Each list action builds a projected query whose rows carry both a LastUpdate and a DateTime. When loadOptions.Filter is null, since is midnight seven days ago, and the query then gets a Where on LastUpdate being at least since. With any client filter, since is DateTime.MinValue and no date limit is added. The existing comment already says the catch: in SQL a null LastUpdate never satisfies the comparison, so a row that has never been updated drops out of the default window no matter how new it is.

The projected DateTime is the value the grid shows, and the comment calls it the fallback. It is probably LastUpdate when present and the creation time otherwise; I should confirm that in the projection. If so, filtering on o.DateTime gives exactly the wanted rule. I could write the coalesce inline, with LastUpdate ?? creation time, but that would repeat the projection's logic in five places. It could also drift from what the user sees. Comparing on the displayed column keeps the filter and the grid in agreement. It should still translate, because the Where sits on the projected IQueryable and EF can fold the projection into it. I still need to check that the timestamp-to-DateTime conversion in the projection is translatable and does not push evaluation to the client.

The same snippet appears in five actions: GetAll plus four others. Two of them carry comments saying they use the same window "keyed on LastUpdate", so those comments need trimming, and the long comment in GetAll needs rewriting to describe the fallback. The Filter-is-null condition and the MinValue shortcut stay as they are. Filtered requests still get no date limit.

On edge cases: a row with a LastUpdate older than seven days but created recently still gets excluded, because the update time takes precedence. That is consistent with the fallback order. A row with no LastUpdate and an old creation time also stays out. The boundary remains inclusive at midnight, so the window is still about seven and a half days for an afternoon call.

For the test, the transactions-grid test currently inserts six rows, one of them thirty days old. I'll make the Transaction helper take a nullable last update and insert one row with null. The test then asserts that the unfiltered total stays five and that this row still appears in its status list (in-progress). That pins down that a row with no update but a fresh creation timestamp is counted. The row's timestamp column is set to now, so it should fall inside the window.